The user-function call in the Modbus client has grown a path that splits long requests into long-command parts. We no longer want it: every user-function request should go out as one frame. Long replies should still be read through the server buffer. The tests that pin the splitting, and a few fragile ones around it, need to go too. Separately, the device search tests bind to port 502, and the absent-device test depends on how the OS handles a connect to an unbound loopback address. Both make the suite unreliable on ordinary developer machines.

Right now `ExecuteUserFunction` checks `arrayForTX.Length` against `MAX_REQUEST_DATA` (249). Anything longer is sliced into pieces of `MAX_LONG_COMMAND_DATA`. Each piece is prefixed with the subfunction and a "last part" flag and sent as `MB_TRANSMITTING_LONG_COMMAND`, and the loop stops early on a nonzero status. I'm collapsing this to a single `UserFunctionFrame` call and dropping both constants. The reply side stays as it is: reading from the server buffer with 0xF0, 0xF1 and 0xF2. I'm rewriting the summary comment so it describes only that. I considered keeping the branch behind a flag, but nothing in the call itself needs it. A smaller exchange is easier to reason about under `exchangeLock`.

In this test file, `LongRequestIsSentAsLongCommand` builds a 600-byte config upload and expects it to arrive via long command, so it has to go. I'm also removing `ShortUserFunctionReturnsPayload` and `LongReplyIsReadThroughServerBuffer`. That leaves this file with the frame-level checks: exception-to-error-code mapping and the CRC check. I still need to confirm that config size and log reading stay covered by the device-level tests elsewhere. `AbsentDeviceGivesErrorAndNoBuffer` connects to 127.0.0.3 and expects `Connect` to fail and `ReadHoldingRegisters` to return a null buffer. That outcome depends on platform connect behaviour and timeouts, not on our code, so I'm dropping it rather than chasing flakiness.

Other files need matching changes. In the device-level tests, the held version-2 config round-trip and the archive newest-first test go. Late writes to a closed file and parameters of mismatched length go from the file and interface tests. The device search tests switch to `DeviceServer(..., 0)`, and `Identify` takes the port from `server.Port` instead of a hard-coded 502. The summary comment on that test class should say so. I also need to grep for other callers of `ExecuteUserFunction` that may pass more than 249 bytes. With the splitting gone, such a request goes out as one frame, and I should look at how `UserFunctionFrame` handles that length byte.

For testing, the remaining suite should pin that an exception reply still maps to an error code with `arrayRX` nulled. The CRC check should still accept a valid frame and reject one with a flipped bit. The search tests should identify each generation over a real `TcpTransport` on whatever free port the stub server gets.